R2004 (AC1018) DWG files cannot be opened yet; the reader stops with "not supported". Drawings saved in that format should load and render like R2000 ones. That includes multiline text, whose trailing fields must be read without throwing off everything after it.

The MTEXT reader currently ends, for R14 and later, with a ReadBB that the comment calls a column type. That is fine for the formats we already handle. Once R2004 support lands, though, the tail of the record has to match what R2004 writes: a BL of background fill flags. When bit 0 is set, that BL is followed by a background scale BD, a background colour BS, a BL, an RC and a transparency BL. If I keep reading a two-bit value there, every later field of the entity is misaligned.

I could use the general colour reader that the header code is getting. But this block is a fixed BS, BL, RC, BL sequence, so I read the fields inline and throw them away. The guard stays at Version >= R14, so R14 and R2000 files now go through the BL path too. I need to check that they still parse. Tests should compare the AC1018 sample and the 2004 example against their DXF references, and keep the R2000, R14 and R13 cases.